The RAS panel sync keeps reporting spurious changes. OutputController shows up as changed on every pass when the incoming value is null. Separately, any RAS user event not handled explicitly resets DuressCodeEntered to false. Only real changes should be recorded, and unrelated events should leave the duress state alone.

When the stored record is built, a null OutputController from the current data is written as -1, since the change entry stores current.OutputController ?? -1. The comparison, though, checks panelRAS.OutputController against the raw nullable value. Once -1 is stored, the next comparison is -1 against null, which is always unequal. So a change gets queued every time. I'll compare against the same coalesced value that gets stored, so comparison and stored value agree. I'm not going to change the storage convention itself.

In the RAS user event handling, newValue starts as false and is changed only inside the switch on EventMessage. Any message the switch doesn't cover therefore clears a duress flag that was set. Starting newValue from originalValue means only the handled messages change it. I still need to check whether a default branch in that switch assigns newValue.

Tests should cover three cases. First, a null current OutputController against a stored -1 should produce no change. Second, an unrelated event message should keep DuressCodeEntered true. Third, the explicit duress messages should still set or clear the flag.